On the account statement screen, the movement list's columns (Data, Tipo, Conta, Destino, Categoria, Descrição, Valor) are wider in total than the list itself. The user has to scroll sideways to see the Valor column, which is the one that matters most when checking a statement. All seven columns should fit within the visible list at the form's normal size. The totals labels along the bottom (receitas, gastos, saldo) should stay evenly spaced with the narrower layout.

The designer currently gives colData 85 pixels, colTipo, colContaMov, colDestino and colValor 100 each, colCategoria 120 and colDescricao 180. That adds up to 785 pixels before borders and a vertical scrollbar. The list view on this form is probably narrower than that at its default size, so Valor ends up off to the right behind a horizontal scrollbar. I still need to check the list view's actual width. The bottom labels lblGastos and lblSaldo sit at x 200 and 390 on the 405 baseline, spaced for the wider layout.

I'm keeping the layout static and shrinking every column instead of resizing them at runtime or setting the last column's width to fill the remaining space. That is the smaller change and keeps all the layout in the designer. The new widths are 78 for Data (enough for dd/MM/yyyy), 90 for Tipo, 85 for Conta and Destino, 100 for Categoria, 110 for Descrição and 90 for Valor, for a total of 638. Descrição gives up the most because long descriptions can be truncated and still make sense, while Valor stays right-aligned and wide enough for currency amounts with thousands separators. lblGastos moves to 185 and lblSaldo to 365 so the three totals keep their spacing. Both stay anchored Bottom | Left, and since they are AutoSize, long totals still need spacing so they don't overlap.

To verify, I'll open the form at its default size with a realistic statement: a long Categoria, a long description, and a large negative value. Valor should be fully visible with no horizontal scroll, the date should not be clipped, and the three totals labels should not overlap each other.